In the local content recovery code, the private helper that resolves an instance's game directory is named `Run`. That reads like a verb that launches something, not a lookup that returns a path. Anyone reading `RemoveAsync` or `RestoreAsync` could think the helper starts the game, even though both methods refuse to work while Minecraft is running. Please rename the helper so its name says it returns the instance's run directory, and update every caller. Behavior, paths and locking should stay exactly as they are. This is a readability cleanup only.

Today the private static `Run(settings, id)` asks `ModrinthService.DetectInstance` about the game directory, instance id and configured run directory, and returns that instance's `GameDirectory`. There are four call sites. `GetDirectory` and `List` wrap the result in `Trash`, which points at the `.bririro-trash` folder under that directory. `RemoveAsync` and `RestoreAsync` store it in a local `run`, compare it case-insensitively to the full game directory path to decide whether a second `.bririro-content.lock` is needed, and use it as the base for their moves. The name is the only problem. `Run(...)` beside `game.IsGameRunning` and `throw new InvalidOperationException` suggests an action, when the helper is a pure path lookup.

I'll name it `RunDirectory`. That matches the `settings.RunDirectory` input it already reads, and it describes what comes back: the directory the instance runs in. I considered `GameDirectory`, which is the property the helper actually returns. It would be easy to confuse with `settings.GameDirectory`, though, and the lock logic compares exactly those two values, so that name would make the code harder to read. `InstanceDirectory` would also work, but the existing comment in `RemoveAsync` already says "instance directory" for the non-root case, and I'd rather not tie the helper's name to only one branch.

The local variables called `run` in `RemoveAsync` and `RestoreAsync`, and the `run` parameter of `Trash`, can keep their names. Next to a helper called `RunDirectory` they read naturally, and renaming them would widen the edit for no gain. The helper is private, so I don't expect anything outside the class to reference it, but I'll do a quick project search to be sure before building. The public surface (`GetDirectory`, `List`, `RemoveAsync`, `RestoreAsync`) keeps its signatures.

Since nothing changes at runtime, I don't need new tests. The useful check is that existing tests still pass. If there isn't one already, a test could confirm that `GetDirectory` returns `.bririro-trash` under the detected instance directory when the run directory differs from the game directory. That would catch a future edit that accidentally swaps the helper for `settings.GameDirectory`.